Bloom presets carry a display name that nothing in the engine uses, and the preset list holds four variants ("Default", "Soft", "Strong", "Subtle") of which the engine only starts with the first. Every caller, including tests, has to invent a name just to build a settings object. Please reduce BloomSettings to the numeric parameters only and keep just the single starting preset, so the type carries only what actually drives the bloom effect.

Right now BloomSettings holds a readonly Name alongside the numeric fields: BloomThreshold, BlurAmount, BloomIntensity, BaseIntensity, BloomSaturation and BaseSaturation. The constructor takes the name as its first argument. PresetSettings holds four entries, and the doc comment says the engine starts with the first. The name is there for display, but I expect nothing renders it. The test that builds a custom settings object passes "Half", and that string does nothing. So I drop the field and the constructor parameter outright rather than making the name optional or defaulting it. An optional parameter would leave a dead member behind, and with the name as the leading string, an overload would keep the ambiguity around for callers.

I also trim PresetSettings to the one entry the engine starts with, the old "Default" values (threshold 0.25, blur 4, bloom 1, base 1, saturations 1), and update its comment and the column-header comment. I keep it an array so whatever indexes PresetSettings[0] keeps working. I still need to search for any code that reads Name or indexes beyond 0, for example a preset-cycling input handler; it would now throw out of range or fail to compile. Each constructor call site loses its first argument, as in the bloom test. That test should still pin the behaviour: with base intensity 0.5 and threshold 1, the centre pixel's red channel falls in 63–65.